Player walking speed currently depends on frame rate: the same key press moves the player a different amount on fast and slow machines, and small frame hitches change how far the player goes. Movement should feel the same at any frame rate, with roughly today's walking pace.

In `Update`, `fowardSpeed` and `sideSpeed` come from the input axis times `Time.deltaTime` times `speed`, which is set to 3000000. How these values get applied still needs a look. They are probably handed to the Rigidbody as a force or velocity, and the physics engine already accounts for elapsed time. Scaling by the render frame's delta on top of that makes the result follow frame rate, and that would also explain why `speed` needs such a huge value.

I'll drop the `Time.deltaTime` factor from both movement values and lower `speed` to 60000. That equals the old value times a delta of 1/50, so pace should stay about the same near that frame rate. That is probably close to what the game runs at. `speed` is a public field, so scenes or prefabs may have a saved value that overrides the new default. Those need checking and resetting. The jump and mouse lines stay as they are. A test should check that holding forward for a fixed time covers about the same distance at different target frame rates.